The evaluation fit report in DesignBuilderViewModel no longer lines up with the document builder's group API. Its group calls use argument names the builder probably no longer accepts, so the project likely fails to compile. The fit report and its error fallback need to build again, keeping their help and interpretation content.

Both methods that produce the "eval-fit" group, the full fit document and the fallback that only shows a message, call the builder's group method with named arguments `build` and `displayId`, and the full fit document also passes `infoHelpText` and `helpTopicKey`. The builder's parameters now appear to be named `configure`, `blockId`, `helpText` and `interpretationText`, so these calls no longer bind. I still need to confirm those names on the builder itself. The old names also misled: the value passed as `helpTopicKey` was the translated `Eval.Glm.Interpretation` text, not a key. Naming it `interpretationText` says what it really carries.

I'll rename the arguments in place and keep the values, order, `level: 1` and `useCard: false` as they are. Switching to positional arguments would be fragile, because the string parameters could be silently swapped. Other callers of the group method probably need the same renames, so a project-wide search is worth doing. A test should check that the fit document has one "eval-fit" block with the help text and the interpretation text in their own slots, and that the fallback still renders its message under the same block id.